Two of the audio tests build the same fixtures line for line. Each one sets up a typing ProgressiveText, a stop collider with a one-state trigger, and a Defilement slot strip wired to that trigger. Each one also builds the same GunManager with fast reload, focus and shoot times, plus a collider on the Vehicle layer. Because the copies are identical, a tweak to one scene has to be repeated by hand and can drift between tests. I want each setup written once and shared, so the tests read as the events they check. Test behaviour must not change.

In AudioTests, two tests stage the same scene. The first is the one that wires the gun-manager source with "shoot", "miss" and "hit" events. The second listens for "letter", "achievement", "type_start", "slot" and "shoot". Both make a ProgressiveText named "text" with "ab" and hideBefore off, then a "stop" BoxCollider carrying TriggerOneStateOnEnter. Both make an inactive "strip" with a MeshRenderer and a Defilement whose triggerStop is the stop's TriggerTR, with indexSucceed 99 and timeStop 0.2, and then activate it. Later, both build a GunManager with aim, aim-centre iTweenEvent "ToShoot", bullet hole and 0.1 s timings, and a "vehicle" BoxCollider on the Vehicle layer. The blocks are identical copies, so keeping them consistent depends on discipline.

I'll pull each block into a static helper on the test class. The slot block becomes SlotStrip and returns the Defilement. The callers also need the text and the stop collider afterward: the second test calls text.Play(), and both keep text and stop in scope. An out parameter for each of those is the least intrusive way to hand them back. A small result type would add a declaration for only two call sites, so I'll use out parameters. The gun block becomes GunAndVehicle and returns only the vehicle collider. No caller touches the gun after construction; they use the vehicle to send OnTriggerEnter to collectibles. Each helper gets a one-line comment saying what it builds, matching how FluidPush is documented in LevelElementTests, which gets the same treatment.

Order matters in these tests, so I have to keep each helper call exactly where its block used to be. In the first test the strip is built before the AG_Source_Defileur source and before the camera and the first Engine.Step(1). The gun is built after that step. In the second test the strip comes before the sources array, and the gun comes after the sources are activated. Calling the helpers in those same spots keeps creation order and step timing unchanged. Inside each helper I keep the same sequence of inactive creation, configuration and activation. That sequence probably matters because Awake/OnEnable runs on activation and reads triggerStop and the gun fields.

The helpers must be static because the test methods call them like the other static helpers, Source and Evs. They stay on the same class. They rely on Host.Make, which the tests already use. There are no new input parameters. Both scenes use the same names and numbers, and adding knobs for values nobody varies would only add noise.

The edge cases are aliasing and names. Each call creates fresh objects, just as the inline copies did, so no state is shared between tests. Object names such as "text", "stop", "strip", "gun" and "vehicle" stay the same in case anything looks them up by name. The unused toShoot local stays inside the helper as a local, so nothing leaks.

For verification, this is a pure refactor and the existing tests are the check. Both audio tests should still record the same events. That means the slot stop still fires through the trigger, the typing start still fires on text.Play(), and the gun still shoots against the vehicle-layer collider within the audio window. If either test now fails or records a different event set, I've broken the ordering or the activation sequence.